The blocked-road and busy-workers tests only read the tooltip's string, so they still pass when the tooltip is hidden or drawn off screen. They should check that it is really on screen, including after switching from fullscreen to a smaller window.

Right now the test reads the label with Game.Text("Tooltip text"), which returns the string whether or not anything shows it. Game.Screen() fits better: it lists only objects that Active() treats as on screen. But Active() compares transform.position.x with Screen.width directly. That works for UI objects, whose position is in pixels. World objects such as the fire are in world units, so the comparison means little for them. I will keep the raw x for RectTransforms and fall back to it when Camera.main is null. For other objects I will project through Camera.main.WorldToScreenPoint.

The projection only makes sense if the test scene's main camera is placed deliberately, so I will give it a fixed position there. The blocked-path dot prefabs get an Image, probably so they count as drawn UI like the other elements; that still needs a check. For the second case, the test goes through Menu, Options, turns Fullscreen off, closes the menu, and resumes. It then asserts Screen.width is 1365, and that the "No free workers." tooltip is in the screen listing after clicking the fire.